When the Tin Box opens its portal, the beam's vertical offset above the portal is taken from a constant that is really a fade duration in seconds. Any retune of the fade timing would move the beam. The local non-scrap copy also hardcodes its display name instead of using the shared one.

Right now, when the sequence enters SequencePhase.BeamOpeningPortal, the code sets _beamTargetWorld to portalPos plus Vector3.up times BeamFadeAfterPortalSeconds. That constant's name says it is a timing value, yet here it is used as a world-space height. The two values may happen to match today, but they mean different things, and editing the fade time would quietly shift the beam endpoint. I'm giving the beam height its own fixed offset of 1.15 units above the portal, so timing and geometry are independent. I'm not adding a new named constant here, because nothing else in this class obviously needs that height.

Separately, the code instantiates a copy of itemProperties to clear isScrap, and then assigns the literal "The Tin Box" as its name. I'd rather pull the name from the registry's display name so the copy can't drift from the registered item. Whether that name matches the literal still needs a look. A test should pin the beam target at portalPos plus 1.15 up, and check that the copy's itemName equals the registry name.